The aiming arrow's length is off. Each equipped bocce part's lineLength is added into the pointer scale starting from zero. Designers want each part's value to act as a multiplier on the arrow length. A neutral part should leave it unchanged, and upgrades should stack multiplicatively.

Right now Init in ArrowController starts pointerScale at 0. It then loops over every BoccePropertyType, looks up the active ModelLook from BocceModelConfig for the player's active index and adds look.lineLength to the total. That makes the arrow length a sum of per-part values. If every part carries a neutral value like 1, the arrow ends up as long as the number of property types. Designers can't express "this part makes the line 20% longer" that way. The fix is to treat lineLength as a factor: start from the multiplicative identity 1 and multiply each look's lineLength into it. I prefer this to keeping the sum and dividing by the count, because an average would dilute a single upgrade.

The catch is the data. Any lineLength of 0 now zeroes the whole arrow, and values tuned for summing will give very different lengths. The model configs probably need their lineLength values re-authored around 1.0, and that still needs a look. A test should pin down that all-neutral looks give pointerScale 1. It should also check that one look at 1.5 with the rest at 1 gives 1.5.